In the visit-return step of ConsulteurPdT, the value handed to the progress dialog is stored under a name suggesting it counts the beneficiaries on the card. It seems to be a per-record timing instead. The name should say what the value is, so the progress setup isn't misread.

Before opening the dialog, the code starts from AccesKitInteg.TDechBenef and switches to TDechBenefAvecPS when cfgCVitale.FLAG_PS equals AccesKitInteg.TRUE. It then calls SetProgressMode with byte.Parse(cfgCVitale.NBR_ENR) and that value. NBR_ENR already supplies the number of records. The second argument is therefore probably a duration per record, likely in milliseconds, that the dialog multiplies to estimate the total. Naming it bénéficiairesEnCarte makes it look like a second count.

I will rename the local to msParEnregistrement and leave the logic alone. The same two constants, the same FLAG_PS test, the byte.Parse bound and the exception path through the catch all stay as they are. The comment above still speaks of a "per-beneficiary count", so its wording needs a look. SetProgressMode's parameter name and the constants' documentation elsewhere probably deserve the same treatment. Since behaviour is unchanged, the only useful test is that progress timing with and without FLAG_PS is identical to before.